The schedule code describes a bar's quantity, grade and diameter with a type named BeamSpec, its grade/diameter with RebarSpec, and text normalisation with Junction. These names say nothing about the SL/JB/ZJ fields they hold and do not match the SLJBZJ property they feed. Callers should use names that reflect those fields, consistently across the schedule and beam code, with output unchanged.

In this file the grouping code sets book.SLJBZJ in one of two ways. For a single-length group it builds a new Grand.BeamSpec from the sum of SpecSummary.SL over the merged pieces, taking JB and ZJ from data.steelInfo. For a multi-length group it passes steelInfo through unchanged. The steelInfo field itself is declared as Grand.BeamSpec. The hole-reinforcement constructor fills it from (int)plate.Count and plate.spec.JBZJ. Nothing about that logic is wrong. The problem is only the name: BeamSpec hides that the value is exactly an SL/JB/ZJ triple. So I am renaming the references to Grand.SL_JB_ZJ, along with RebarSpec to JB_ZJ and Junction to JB. I am not adding a using alias, because an alias would keep the old names alive and leave the inconsistency in place.

The sum, the int truncation of Count and the multi-length pass-through must all stay as they are, while the XML doc comment on steelInfo takes the new type name. Only the type name in each expression changes. The same rename has to reach BookLayoutWriter, the UtilityBeam views and the explicit string casts used for hanging bars. The type definitions in Grand probably need renaming too, and that still needs checking. A test should confirm that the SLJBZJ output for single-length, multi-length and hole-reinforcement groups is identical before and after the rename. It should also confirm that casting strings to the renamed type still parses the same way.